The arithmetic operators on DynamicImage (multiply by a number, add a number, add another image) change their left operand in place and return it. An expression like `image * 2f + 1f + image` therefore corrupts `image` and gives wrong sums. They should return a new image, keep the frame times, and leave the operands unchanged.

Today `operator*(DynamicImage, float)`, `operator+(DynamicImage, float)` and `operator+(DynamicImage, DynamicImage)` write into `image.data` and return `image` itself. Their doc comments even say so. Chained expressions therefore alias. In `image * 2f + 1f + image`, the right-hand `image` has already been doubled and incremented, so the result is wrong and the original is lost. I'll have each operator build `new DynamicImage(image)` and write `image.data[i] op value` into the clone. For the image+image case, `value[i]` is still read through its own indexer, and the dimension check stays as it is.

The copy constructor only copies voxel data, so a clone would lose its frame start times and durations. I'll copy those in the copy constructor when the source is a DynamicImage, not in each operator, so every copy keeps its timing. I have to make the same change in both places that define these operators and constructors, and update the doc comments. The test should check that `image`'s max stays 23, that the sum's max is 70, and that the frame mid-times of the sum match the original's {30, 90, 150}.